The grand jackpot message that the slot scenes build has no label showing the award. JackpotGrand is meant to count the award up on screen before the player collects it, so today the player never sees the amount being paid. The message should count visibly up to the award the server paid.

Today the GrandJackpotMsg build looks up the JackpotGrand component and wires its CollectButton to OnClickToExit. It hides that button until the award is shown and does nothing else. JackpotGrand probably counts the award through a NumberAnimation held in its m_AwardCounter field. Nothing in the build creates that object or sets the field, so the count-up has nowhere to show. I will look up the JackpotGrand component once and reuse it. I will add a child object and put a UILabel on it before the NumberAnimation, because NumberAnimation probably writes its value into a label on the same object. Then I set m_AwardCounter to that NumberAnimation. The collect button's wiring and its hidden start stay as they are.

The test should check what the player actually sees, not the animation's internal state. The old assertion on targetNumber only proved that the target was set. I will replace it with a wait, of up to 30 seconds, for the counter label's text to equal the award formatted with award.ToString("N0"). That wait comes before tapping collect. The balance and main-game checks after collect remain, and the test's summary comment needs rewording to match.